Every text report form's Generate method has to cast the record's data to an object array before it can pick out a field, and then cast the field to a string. The outer cast is repeated on every TextField call across many forms, clutters the layout code, and only fails at run time if a record carries data of the wrong shape. The record's data should be directly indexable as an array in Generate, so forms read fields by position without the extra cast. Field layout, alignment and output must stay exactly as they are.

This Generate method lays out one fixed-width line from 26 fields. Each TextField call gets a column start, row 0, a width, a height of 1, and the text, with Right alignment on the numeric-looking columns. To get the text it casts record.Data to object[], indexes from 0 to 25 in column order, and casts that element to string. The comment above the calls already says that data indexes run in column order and that every element must be a string or null, or the cast fails.

The wrapping cast exists only because record.Data is handed over as a plain object, probably. Every form in the project repeats the same ((object[])record.Data)[n] pattern, whatever its namespace or brace style. That is pure noise, and a record filled with something that is not an array only fails when the line is generated. The fix belongs on the record: once Data is declared as an object array, every form can index it straight away and the compiler checks the shape at the point where the record is filled.

The code itself suggests a smaller option: cast once into a local array at the top of Generate and index that. It would tidy this method, but each form would still carry its own unchecked cast, and there are dozens of near-identical forms. Changing the declared type fixes them all in the same way. I am keeping the per-element string cast. The elements are still objects, so it is still needed, and it keeps the rule in the existing comment true: a null element casts to a null string, and a non-string element still throws.

Edge cases stay as they are. A record with fewer than 26 elements still fails on the index with an out-of-range error, as it does now. Null fields behave exactly as before. None of the column starts, widths or alignments move. The gap rule in the comment still holds: 0 plus 4 leaves column 4 blank, so the next field starts at 5, and the same goes for every later field up to the last one at 298 with width 60. I am changing only how each value is fetched, not where it is printed.

Several things have to change together. The Data member on OutputRecord needs its new type, and every place that builds an OutputRecord needs a look to confirm it already passes an object array. Any place that assigns something else will now fail to compile, and that is the point. All the other report forms with the same cast get the same mechanical edit, including the two-field continuation lines, the three- and four-field import and export lines, and the sheet-total lines. The Read methods parse text by coordinates and do not touch record.Data, so they should not need to change.

A test should build an OutputRecord with 26 known strings and check that the generated line has each value at its column, right-aligned where the code asks for it. The output must match what the form produced before, character for character. It should also check that a null element gives a blank field rather than an exception, and that a non-string element still throws on the string cast. A similar check on one or two of the two-field forms would confirm that the same edit elsewhere did not shift any output.